The roughness rescaling methods return profiles whose X coordinates do not reliably match the input profile's X vector, so the result cannot be overlaid on or compared point by point with the original. Separately, interpolating a profile at an X between two samples gives wrong values when X lies closer to the left sample. Both should produce correct, aligned results.

In both rescaling routines the final profile is built as `profileNew2.Sum(profileRemoved)`. That profile's X vector comes from whatever `Sum` does internally, which probably takes it from one of the operands or rebuilds it, and it is not guaranteed to be the caller's `vectX`. Only the Z values should change during rescaling, so I build the result with `new Profile(vectX, ...VectZ)`, taking Z from the sum and X from the original. I still need to confirm that `Sum` keeps the point count equal to `vectX.Length`, or the constructor will get mismatched arrays.

The lookup uses `ArraySM.BinarySearchClosestIndex`, which returns the nearest sample. The code after it, including the special case for `index == 0`, probably expects `index` to be the upper neighbour of the bracketing pair. When `x_in` sits nearer the lower sample, the code then works with the wrong interval. So after the search, if `_vectX[index] < x_in` and `index < count - 1`, I step up by one. The bound keeps the last index from running past the array. An exact hit is left as it is. Tests should cover a value just right of a sample, an exact hit, both ends, and a check that rescaled output has the same X as the input.